The standard substitution flags used for autosized text are written as a raw hexadecimal number cast to the flags enum, so nobody can tell which substitutions are applied without looking up bit values. They should be spelled out by name, making the intent readable and safe to maintain.

Right now `StandardSubstituteFlags` is defined as `(Utilities.MigraDoc.SubstituteCharactersFlags)0x30000005`. The comment explains that these flags only apply when autosize is set, but the literal hides which substitutions are meant. If the enum's bit layout ever changes, the constant silently drifts. What I want is hyphen-minus turned into a real minus and autosized text masked. Expressing that as `HyphenMinusToMinus | MaskAutosizedText` is still a compile-time constant, because a bitwise OR of enum members is valid in a C# `const`. The constant keeps its name, so its callers need no changes.

The real risk is whether the named combination equals the old literal. I still need to check the enum definition. If 0x30000005 also set bits that neither named member covers, swapping it in would quietly drop those substitutions, and that needs a decision rather than passing as a readability tidy-up. A test should pin the constant to the intended named combination. It should also check that autosized text still gets its hyphen replaced by a minus and is still masked as before.